Several helpers that the Chapter2 samples call have short names that say nothing: xf, Signals.agj, Godot.Utils.afz, Utils.xe and NodeExt.agc. Anyone reading a sample has to look each one up to learn what it does, which makes the samples hard to follow as teaching code. The helpers should have descriptive names so that every sample reads clearly at the call site. Their behaviour stays as it is.

In this file, xf builds a folk record. It loads the outlined and ghost sheets as 6-column, 3-row spritesheets from their uids, and makes an icon from the outlined sheet. In the stream-creation code, Signals.agj(_this) makes the composite that is passed to create and disposed when the stream completes or errors. Neither name says any of that. I'll rename xf to LoadFolk and agj to ChildDisposables. ChildDisposables fits because the sample comments describe agj's result as a child collection that can be disposed without touching the parent. The signatures and bodies stay exactly the same, so behaviour cannot change.

This is a pure rename, so every call site has to move with the definitions. Sample1, Sample7, Sample8, Sample9 and the Chapter2 view code all call agj, afz, xe and agc. Those become ChildDisposables, DisposeWith, SetSpritesheet and WithChildren. Any callers of xf need to switch to LoadFolk, and I still need to find them. I'm leaving other odd names such as Var9.ss and Var8.tm for later, to keep this change focused. No new test is needed. The build compiling is the real check, with the existing samples still running the same way.